Instances of the esytix class, created through any of its three constructors, start with no item collection. Any code that reads or adds items before something else assigns the collection fails on a null reference. Every new instance should start with a usable, empty collection of items.

All three constructors of esytix (the parameterless one, the one taking a string, and the one taking an esytga) set up `box` as a new esytiw and `qjktlf` from esyylg.vnctql(3). None of them sets `items`, so it stays null until something else assigns it. A caller that enumerates or appends to `items` right after construction probably hits a null reference. The fix is to have each constructor create an empty ArrayList. I'll do it in each constructor next to the existing `box` setup, rather than through a field initializer or constructor chaining, so all three keep the same visible shape as they have now.

Other members may guard against a null `items` or assign it lazily. Those spots need a look so I don't end up with conflicting assumptions, and the related files need checking for the same pattern. A test should build an instance through each of the three constructors and check that `items` exists and is empty. It should also check that `box` and `qjktlf` are still set as before.